Crafted items never get a rolled quality level. The constructor of the itemized CraftRecipe checks whether the recipe blueprint itself is conditioned, but a recipe is never conditioned. Only the item it produces is. Quality should be rolled from the crafted result's maximum quality so that crafted items vary in quality as intended.

Right now the constructor tests whether the blueprint passed in is a Blueprinting.Conditioned and, if so, rolls qualityLevel with Lornedor.Randomize.Integer over that blueprint's maxQuality. That blueprint is the recipe, though, and the thing that actually carries maxQuality is probably the recipe's result. So the check likely never passes, and qualityLevel stays at its default. The fix is to cast the blueprint to Blueprinting.CraftRecipe, read its result, and run the same Conditioned check and roll against that result. The roll itself stays the same, with Integer(maxQuality) as the range.

The cast assumes every blueprint given to this constructor is a Blueprinting.CraftRecipe. If another kind ever arrives, it will throw an invalid cast instead of skipping silently. I need to check the callers, and whether result can be null. If it is null, the `is` test just fails and no quality is rolled. I should also look at how CraftItem uses qualityLevel, since it will now actually be set. A test should build a recipe whose result is conditioned and check that qualityLevel falls within the range that Integer(maxQuality) produces. A second test should use a non-conditioned result and check that qualityLevel is left unset.